Passing a callback to the voucher batch service's AssignDelegate does nothing. The callback is neither kept nor ever called. Callers that register a handler expect to be notified with the CreateVoucherBatchResponse whenever a batch is created, so they can react without wiring the awaited result through themselves.

Right now AssignDelegate has an empty body, and its doc comment admits that the callback is neither stored nor invoked. The class declares the OnCreateBatchVoucherDone delegate type, which taking a CreateVoucherBatchResponse, but nothing ever uses it. The batch-creation method awaits _httpRequest.PostRequest against the voucher server and returns the response, and no notification goes out. The simplest fix that matches the existing signature is a private field that holds the delegate. AssignDelegate sets it, and the creation method calls it with the response just before returning. Because it is assignment rather than +=, a later call replaces the earlier handler. That matches the method's name.

I'll use a null-conditional invoke, so creating a batch with no delegate assigned still works as before. The returned value stays the same. The callback receives the same response object, whatever PostRequest gives back. Whether that can be null on failure still needs a look. The doc comment needs updating. A test should check three things: an assigned callback gets the same response that is returned, an unassigned one does not throw, and reassigning replaces the handler.